A desk with no local manager-config.json shows an empty machine list, even when the plant registry is reachable and has machines. The registry's machines should be shown whenever it provides a usable list, whether or not a local config exists.

Today PlantSource.Resolve returns early as soon as own is null. It hands back an empty View with the signature "none", so a reachable, set registry reading is never even looked at. The registry is meant to take precedence over the own list, so a missing local config should only matter when there is nothing else to draw. I'll narrow the early return to the case where own is null and r is not both Reachable and Set. Everything else should flow on to the normal path. There, mine becomes own?.Machines ?? [], so the fallback and the id lookup still never see null.

Edge cases: when the registry is unreachable or not set and there is no config, the result stays exactly as before. When the registry is set but ends up unusable further down, the code would probably fall back to Own with an empty list rather than "none". That is worth a look. A test should call Resolve(r, null) with a parsed registry reading and pin that the machine ids come through in registry order.